Two test classes each define their own private recursive helper that walks every nested control under a root control: this file has Descendants, and another test file has the same thing named All. The two copies are identical apart from the name. We want one shared walker that all tests use, so that the traversal logic lives in one place and new tests don't write a third copy. Test behaviour must not change: the same checkboxes and text boxes must be found, in the same order, as today.

In this test class, a private static Descendants(Control root) yields each child of root.Controls and then recurses into that child. This gives a depth-first pre-order walk. The class uses it twice to find the single CheckBox inside the "GCOM-C L2 LST" GroupBox on the tabGCOMC tab. It is used once when the settings are set and once when they are checked after a restart. Another test class has the same iterator, called All, which it uses to find checkboxes by text, to count checkboxes in a GPMOptsGroupBox, and to read checkbox texts in order. Both copies have the same behaviour, so the duplication is pure noise.

The shared TestUtil class already holds Find<T> and PairText, which both classes call. That makes it the natural home. I'll move the iterator there as an internal static Descendants, keeping the body as it is. I'm keeping the name Descendants because it says more than All. I'm not switching to root.Controls.Find(name, true), which is what Find<T> uses, because these call sites select by type or by Text, not by Name. One call also depends on the order of the yielded controls, because it compares an array of checkbox texts. The walk has to stay pre-order so that this array comparison still passes.

Here, both uses become TestUtil.Descendants(lst). The local helper is deleted. In the other class, every call to All becomes TestUtil.Descendants, and its local copy is deleted too. I should grep for any remaining callers of All or the old private Descendants, because the build would catch them but it's cleaner to know up front. There's nothing new to test. The existing tests are the check: the single-checkbox lookup, the count of 12, and the ordered Lt_P1/Lt_P2 texts must all still pass after the move.